When Excel runs under a non-English locale, reference columns formatted as General are not recognised, so the format-copying logic never triggers for them. The check for General reference cells should work the same regardless of the user's Excel language, for both the first row and later rows.

Right now both loops test whether the matching cell in ReferenceCell (column index resultRow + 1 in the first-row loop, columnNumber + 1 in the later one) is formatted as General by comparing NumberFormatLocal against the literal "General". NumberFormatLocal returns the format string in the user's language, so on a German or French Excel it comes back as something like "Standard" and the comparison fails. The code then skips the branch that looks at whether the target range or subRange is formatted as "@". Those inner checks already read NumberFormat, which is the invariant, English-style property. So the simplest consistent fix is to read NumberFormat on the reference cell as well, rather than keeping a table of localized names for General.

Both call sites need the same edit; otherwise the first row and later rows would behave differently. A test should set a reference column to General under a non-English Excel locale and confirm the branch is taken for the first row and subsequent rows. It should also confirm that an English setup still behaves as before. Any other NumberFormatLocal comparisons in the project probably deserve a look too.